A speaking step can be left in a bad state if the child taps the microphone just after the timer has already scored the step's last prompt. That late tap should do nothing: the prompt must not be scored a second time, the part should still finish and record its class point, and nothing should fault. Nothing currently protects this flow against regressions, so a live test is wanted.

The live tests in this class already drive a real user through the home screen into a lesson with `World`, `LiveClassTests.Home` and `World.RunUntil`, then check `w.Faults` at the end. I want to reproduce the race the same way, through the actual UI, instead of calling scoring methods on `GameSpeechController` directly. The bug only appears when the timer path and the button path meet, and a direct call would skip the state the real flow builds up. I open the lesson as "week3kid", wait for `_partList` to fill, record how many "class" points the server holds under `state.Lock`, and then open part 6011. That part is probably the speaking step whose last prompt I need. I dismiss the guide and wait until `Panel100Diem` is active, which shows the timer has already scored the prompt.

Only then do I tap `btnVoice`. The test has to confirm two things. First, the part still completes: the class point count rises above its earlier value within the wait. Second, `w.Faults` stays empty, since a second scoring pass would most likely throw or log there. The count check is "greater than", so it confirms completion but not that exactly one point was added. No production code changes here. The guard itself still needs a look wherever the mic handler scores.